Three combat and stealth behaviours in play are wrong and are not covered by tests. When the guard that the on-screen indicator points at is destroyed, the indicator should move to a guard that is still alive and show its distance. A guard bullet that takes more health than the player has left should bring health to 0% and end the game on that hit. A punch from either of a guard's hands should hurt the player, and so should each later punch. These cases need tests so they keep working.

In the player controller, `Damage` only checks `HealthValue <= 0` before applying the hit. A player on 2.5% who takes a 6.5 bullet probably ends up below zero without the death path running on that hit, so the game over arrives late or the health text shows a negative value. Comparing `HealthValue - D` against zero makes the killing blow the hit that ends the game and clamps health to 0. In `OnCollisionEnter` only `mixamorig:RightHand` counts as a punch, so a left-hand punch does no damage. The hit-effect coroutine is also started and stopped by passing a fresh enumerator. `StopCoroutine` cannot stop the running coroutine that way, so I will start and stop it by name. `Col_Check` is set to false where an enemy is touched, which probably blocks punches after the first one. The indicator code also needs a look, because it probably keeps a reference to a guard that has been destroyed.

For the health test I will record the health text just before each bullet in the existing loop. Then I can assert that the last bullet lands on "2.5%" and leaves "0%", and that the pass-out message is shown. A separate test checks the first left-hand touch gives "97%". It then re-arms the guard with `Weapon_Active`, has the left hand leave, and checks a right-hand touch gives "94%". That pins both hands and the repeat punch.

For the indicator, the existing stealth test destroys the current target and waits 0.5 seconds. It then asserts the indicator targets the one remaining guard and that `Dis_Txt` reads "Distance : 15 M". This checks that a missing guard is skipped rather than left as a null target.